Some of the ThreeSixty game code carries casts that do nothing, such as explicit Vector3 casts on random ruby positions and "as GameObject" on instantiated effects. They add noise and likely editor warnings. Remove them, with gameplay and effects behaving exactly as before.

In ShowingRuby I place the ruby four times, each time at an explicit (Vector3) cast of GetRandomPos(), with scale tweens and waits in between. The cast looks redundant. GetRandomPos probably already returns a Vector3, or a Vector2 that Unity converts to Vector3 implicitly. In either case, assigning straight to transform.position compiles to the same thing. Dropping the cast leaves the positioning, the DOScale calls and the PV waits untouched.

The same cleanup fits the other ThreeSixty file, where Instantiate results for explossionParticle and shieldExplore get "as GameObject". If those reference fields are typed GameObject, as the GetComponent and Destroy calls suggest, the generic Instantiate already returns that type, so the "as" is redundant. If any field has a different type, removing the cast would change the variable's type and needs checking first. I keep the misspelled field names as they are, because renaming them would touch serialized references. No new test is needed. A play check should show the ruby still moving between random positions and the explosions still spawning with their colour and their ten-second shield lifetime.